The charging (toll) side identifies plate colours by TSECURITY_-prefixed colour names, but the plate colour enum only offers DEVICE_ names. That code cannot map to our values. There is also no value for yellow-green plates, so those plates cannot be reported. Separately, whitelist writing needs a named lower bound for plate type instead of a bare literal. Please add matching colour names, support yellow-green, and provide that lower bound, without changing any existing numeric values.

The plate colour enum lists its DEVICE_NET_LPRC_PLATECOLOR_* members, then an end-flag member DEVICE_NET_LPRC_PLATECOLOR, then DEVICE_NET_LPRC_PLATECOLOR_MAX. The charging side keys on TSECURITY_NET_LPRC_PLATECOLOR_* names. Renaming the existing members would break every current caller. So I plan to add the TSECURITY_ names as aliases set equal to their DEVICE_ counterparts. Both names then resolve to the same integer, and nothing that serialises or compares these values shifts. I place them after MAX with explicit initialisers, so the implicit numbering of MAX and the earlier members stays as it is.

Yellow-green has no DEVICE_ equivalent, so it needs a literal, and I give it 6. I still need to confirm what integers the existing members actually take, and that 6 is what the camera reports for yellow-green. Otherwise it may quietly coincide with another colour, or with the end flag or MAX. Because aliases share values, Enum.ToString and switch statements in other files can be affected. A switch with a case for both an alias and its DEVICE_ name will not compile. ToString may return either name, so code that parses names is probably worth a look.

In the plate type enum, the whitelist writer needs its lowest accepted type. I plan to alias it as DEVICE_NET_LPRC_PLATETYPE_MINIMUM_ONE set to DEVICE_NET_LPRC_PLATETYPE_BLUE, documented as 1. The whitelist code elsewhere then has to use this name in place of its bare constant. A test should check that each TSECURITY_ colour's integer equals its DEVICE_ counterpart, and that yellow-green is 6. It should also check that MINIMUM_ONE equals BLUE, and that MAX values are unchanged.